The current-to-fixed deposit screen (CurrentToFixedForm) is tested only through its data table. Nothing checks what the user actually does on the screen. We need coverage for three things. Rows brought in with 批量导入 should appear in the grid in file order. 修改 should open the edit dialog with the row the user selected. A row removed with 删除 should be absent from the generated send file. Without this, a break in the binding between grid, dialog and send-file generation would go unnoticed until someone sends a wrong file to the bank.

The existing test for this screen parses a sheet straight into the data table and checks SAVTERM and AMOUNT on the first row. That covers parsing. It does not cover the form's grid, its selection handling, its edit dialog, or the file written by btnGenSendFile, and those are where a user would notice a fault. So the new tests should build a real CurrentToFixedForm, drive its buttons, and read back what the user would see.

Driving a WinForms screen needs someone to answer the modal dialogs it raises: the import progress, the edit dialog, the save-file prompt, the result box, and the confirmation when the screen drops its rows. The sibling import tests had their own timer-based helper for this, and the plan moves that work into a shared Screen.Run helper. I use that here rather than writing another timer loop. A small local Import helper presses 批量导入 through Screen.Run, feeds it the sheet from TestSheet.Write, and returns dgvCurrentToFixed. I find the term column by its DataPropertyName "SAVTERM", not by a fixed index, so reordering the columns does not break the test.

For 修改, I make row 1 current. The answer callback grabs HandleCurrentToFixedForm.Datas and cancels, and I assert that read[17] is "三个月". Disposal needs care. The screen asks before discarding its rows, and if disposal is left to the finalizer nothing answers that prompt. So the first test disposes the screen inside Screen.Run in a finally block, and the second disposes it as the last step of its action.

The send-file test imports amounts 1, 20 and 300, selects the middle row, deletes it, sets txtAgentNo to "123456789", picks index 1 in cboSendBankMode, and generates the file. The answer callback accepts SendResultForm through its AcceptButton. The agent number has to match the group, so PrintTests.WithGroup must become internal and must describe a complete group: name 集团总部, an account number, and CorpNo 123456789, plus one payee 乙公司 in the Book roster for the other screen's test. Every column is first filled with a default, either an empty string or 1, so that no DBNull field trips the generator.

Afterwards I delete the .zip and read the plain-text copy ending in "__(明文文件仅供打印，不上传银行).txt". It should hold three lines. I pin the 17 bytes at offset 228 of the first two lines: "00000000000000100" for 1 and "00000000000030000" for 300. The amount of 20 must not appear. The third line is probably a trailer, and I leave it unasserted.